The galaxy map's info bar sits in the map's shared UI container, so it can show outside the map's own state. Its gem display also does not open the gem shop the way the build station's does. The map's bar should appear only in the map state and behave like the station's.

The map builder currently calls UserInfo on galaxyMap.UiContainer and then looks up the UserInfoDisplayer there. The build state does it differently: it finds its displayer under build.SceneContainers[0], which is probably tied to that state and switched with it. Because the map's bar lives in UiContainer, it is probably not hidden when the map state ends. I'll build the map's bar under galaxyMap.SceneContainers[0] and search that same container, matching the build station. This is better than keeping UiContainer and toggling the bar by hand on each state change. The GemShop assignment and the RoleBadge setup stay the same.

The gem click handler is only added to the build station's displayer. I'll move it into the shared resource-bar builder so every bar built there gets it, and remove the station-only copy. The handler goes through UserInfoDisplayer.Instance.GemShop, so a test should check that clicking the gem amount on either bar opens the shop. It should also check that the map's bar is inactive outside the map state.